User passwords are kept in the login table exactly as typed. The user master form shows them in its password box when a user is picked for editing. Passwords should be stored in a form that cannot be read back, and never shown. Leaving the box empty on save should keep the current password. Accounts with existing passwords must still be able to log in.

Today the login form and the password check in the utility form compare the stored column directly with the typed text. The user master fills txtPassword from grid cell 3 and saves whatever is in the box. The default admin row is seeded with the literal word. I plan to store a salted PBKDF2 value instead: 16 random salt bytes and a 20-byte hash, base64-encoded into 48 characters, which fits the 50-character column. Both checks then call a shared ClsLogin.CheckPassword. Rows written before this change still hold plain text. So any stored value that is not 48 characters, or will not decode as base64, is compared as typed.

Since the form can no longer show the password, an empty box has to mean "unchanged". The form sends an empty string in that case. The UPDATE then uses ISNULL(NULLIF(@password,''),[password]) so the existing value stays. The seed data also needs to hash "admin". A test should create a user and check that the stored value is not the typed password. It should also check that editing shows an empty box, that saving with the box empty leaves the stored value as it was, and that the original password still checks against it.